When an Office Lens UI test never finishes, for example because a dialog stays open on the UI thread, the test run hangs forever with no hint of why. A stuck test should fail within a bounded time, with a message pointing at the likely cause, so the rest of the suite still reports.

Right now Run queues the test delegate onto the shared tests collection, which the UI thread works through. It then blocks on done.Wait() with no limit, inside a using that disposes the ManualResetEventSlim. If the delegate never reaches done.Set(), the calling thread waits indefinitely. A modal dialog that nobody closes is the obvious way that happens. The doc comment also says Form_main gets a UI thread of its own, but the app is really shown on the one UI thread the queue feeds. I'll fix that wording too.

I'll bound the wait at one minute and throw a TimeoutException whose message suggests a dialog may have been left open. That forces a second change. After a timeout the delegate may still finish later and call done.Set(). If the event has already been disposed, that call would throw on the UI thread. So I'll stop disposing the event and accept a small leak instead of a late ObjectDisposedException. A test should check that a deliberately blocked delegate makes Run throw TimeoutException, and that normal failures are still rethrown with the original message.